Renaming a file or folder to the same name with only the letter case changed fails on case-insensitive file systems. The tool reports the destination as already existing, so "report.txt" cannot become "Report.txt". Case-only renames should go through. A rename to the truly identical path should still be refused.

Right now the rename action compares outputFile and inputFile with an ordinal string equality, so "a.txt" and "A.txt" count as different names, which is what we want. The next check calls File.Exists or Directory.Exists on outputFile, and on a case-insensitive file system that finds the input itself. The code then goes into the _destinationExists handling and may do nothing or treat the source as an existing target. Relative and absolute forms of the same path also slip past the identity check today, because the raw strings are compared.

I'll compare Path.GetFullPath of both paths, ordinally for the "same file" refusal. For the existence check, I'll skip it when the full paths match ignoring case, since a hit then can only be the input. This is a per-call decision, and I'm not probing whether the volume is case-sensitive. On a case-sensitive system a genuinely separate file differing only in case would then not be flagged, which is a trade-off to note.

Tests should cover three things. A case-only rename is allowed and does not hit the DestinationExistsAction branch. An identical path is refused with the "same as the source" message. A relative path and an absolute path to the same file are also refused. The rename step after this check probably needs a look, since moving a file onto a case variant of itself may need a temporary name on some systems.